When I edit an entry whose password I typed by hand and then save it, for example after renaming it, the stored password is thrown away. It gets replaced by a computed 8-character one. Hand-typed passwords should survive editing: the change panel should reopen in hand-entry mode and keep the typed password.

Right now the page splits the stored record on '&' and takes the length code from arr_all[1]. An empty code is always turned into "8", because new entries use empty to mean the default length. Hand-typed entries are also stored with an empty code, so they become length 8 as well. CancelButton_Click then shows the length picker with 8 selected, and saving recomputes the password. The empty code really carries two meanings. The only thing that tells them apart is whether a password is stored, in arr_all[3]. So I only default to "8" when the code is empty and arr_all[3] is also empty.

Then in CancelButton_Click, an empty p_l_in checks pl_sign, so the panel comes up in hand-entry mode. I'm relying on pl_sign's checked handler to show the password box; that still needs a look. The "6s" digits-only case and custom lengths stay as they are. The test should edit a hand-typed entry: rename it, check that the password box still holds "MYPW" with pl_sign checked, then save and confirm the viewer still shows "MYPW".